Picture labels currently read "picture N", where N depends on the order in which each phone first meets a texture. The same picture can therefore carry different numbers on different phones. When players compare what they see, or when `show` is used, a label should name the same picture on every device.

Today PictureLabel takes the renderer's main texture and gives it the next free number from `numbers`, a counter that lives on each device. Two phones that load pictures in a different order will label the same picture differently. The placeholder art is also all one grey, so the images themselves can't tell the pictures apart. I'm having the placeholder builder give each photo its own flat colour, derived from `p.udid`. The label can then name a picture by its colour, which every phone derives the same way. That is better than syncing numbers between devices.

In the label, if the texture is a Texture2D of exactly 16 by 16, I read the pixel at (8, 8). If that pixel is fully opaque, the label becomes "picture #RRGGBB" in hex. Anything else falls back to the old number, using a default Color32 whose alpha of 0 makes the fallback automatic. Decoded JPGs come back opaque, so placeholders take the colour path. JPG encoding may shift a flat colour slightly, but it should shift it the same way everywhere. Texture readability for GetPixel still needs a look. A test should check that identical art gives identical labels whatever the load order, and that other textures keep their numbers.